Two problems show up on the jewel screens. On the equipment jewel insert screen, a piece's two normal sockets and its emperor socket should show one group at a time, but their icons, names, descriptions, empty markers and buttons stay visible no matter which group the screen picks, so they overlap. Also, the jewel discharge popup and the equipment release popup show only ": 12" for the dragon orbs or stars held, with no word in front. Only the group the screen chooses should be visible, and both counts need a localized caption so players know what the number means.

The piece in the insert-jewel prefab already has NormalSocketParent and EmperorSocketParent, and the prefab setup fills the three button arrays with Children. The per-socket widgets, though, are not under those parents: mSprSlot1_Icon, ActiveJewelParent1, JewelName1, mLblSlot1_Desc, NoneActiveJewel1, their slot-2 counterparts, and the emperor versions. The screen probably switches between normal and emperor sockets by setting one of those two parents active. A widget outside them ignores that switch, which explains why both groups appear together.

I think the fix belongs in the prefab setup, not in cPopupEquipInsertJewel. The script already decides which group to show by toggling a group parent. The hierarchy simply fails to match what the script assumes. So I will walk the normal-socket widgets, including both slot button arrays, and set their transform.parent to NormalSocketParent. Then I will do the same for the emperor widgets and mSprEmperorSlot_Buttons with EmperorSocketParent. Most fields are components, so I take .gameObject from them. The ActiveJewelParent fields are already GameObjects and are used as they are. The arrays are joined with Concat, so System.Linq has to be imported in this file, which I still need to confirm. Setting transform.parent keeps world positions. That works if the group parents sit at the piece's origin, but I should check they have no offset or scale that would move the widgets.

For the two popups, the scripts write ": " followed by a count into lbl_PlayerDragonOrb and MyStar. The word that should come before the colon is missing from the prefab. I will add a small Caption helper. It creates a child named "Caption" under the count label's parent, adds a UILabel with the localized text from DataString.Get, and moves the count label under the caption. The count then follows the caption wherever it is positioned. The Popup overload that takes a setup delegate is already used by nearby popups, so both calls can use it. The keys are UI_LABEL_DRAGON_ORB and UI_LABEL_STAR.

The alternative is to change the scripts to format the caption into the count text. That would mean editing behaviour code for a layout gap, and the placement and styling would still live outside the prefab. Keeping it in the prefab setup matches how every other popup in this file gets its missing widgets.

There are some edge cases. A freshly added UILabel may have no font or size. I need to check whether Child or the NGUI defaults give it something that renders. Otherwise the caption has to copy its font from the count label. I also need to confirm that both DataString keys exist, or the caption will show a missing-key marker. Moving the count label under the caption changes its local position relative to the caption, which may affect layout. The order of the reparenting matters too: the caption is created under the original parent first, and the count is moved after that.

A test should build the insert-jewel prefab and assert that every listed normal-socket widget and button has NormalSocketParent as its parent. It should assert that every emperor widget and button has EmperorSocketParent. Deactivating one group should leave none of that group's widgets active in the hierarchy. For the discharge and release popups, it should check that a "Caption" UILabel exists with the localized text, and that the count label is its child.